When the company settings are saved with an empty or non-numeric standard VAT code, the error appears only after the settings and the company name have already been written. The save should stop before storing anything when the VAT code is invalid.

Right now the save block stores the settings and saves the context first, then renames the company and sets GlobalVar.ActiveCompanyName. Only after all that does it run int.Parse on cbStdMomsKode.Text. If the text is empty or not a number, int.Parse throws and control goes to the catch, which shows the error. By then the data is persisted and the company name has changed. The user sees a failure, yet the save went through partly.

I'll move the parse to the top of the Save region, into a local std_moms_kode, and then assign that local to GlobalVar.ActiveStdMomsKode where the parse used to happen. A bad code then reaches the same catch before any store or context save. I'm keeping int.Parse and the existing catch instead of switching to TryParse with its own message, so the error path the user sees stays the same. I'll also update the comment. A test should enter empty and non-numeric codes and check that nothing is written and the company name stays unchanged. A numeric code should still save and set ActiveStdMomsKode.